The America boss stage should add exactly one boss for every earlier win. Right now the boss count drifts away from the number of wins, because the stage records its own count on victory while the shared win handling also counts wins. Each win should add one.

America4 sets totalEnemy to PlayerPrefs "SceneCont_5" plus one. With no key stored, that gives one boss. When totalHaveDeath reaches totalEnemy, it writes totalEnemy back into "SceneCont_5" and then calls AllControl.Win. AllControl.Win already counts wins in that same key. So the stage's own write and Win's count both touch "SceneCont_5" on one victory, and the next boss count no longer equals wins plus one.

The fix is to make AllControl.Win the only writer. I will drop the SetInt in America4 and keep reading the key plus one. That way the key means "earlier wins" in one place, and no other scene code writes it. I will also update the comment to say that Win does the counting. A test should play the boss level twice and then the second boss level, and check three things. The first run has one boss and the second has two. "SceneCont_5" ends at 2 and "SceneCont_10" at 1.